Setting PaddingMode on the AES encryption classes has no effect: encryption never uses it. The revised class also reuses the same salt and IV across encryptions on one instance, including after a decrypt. Padding should be honoured, defaulting to PKCS7, and every encryption should be fresh.

Right now the revised class builds its Aes object with Mode, KeySize and BlockSize but never copies PaddingMode across. Whatever a caller sets is silently ignored, and the framework default applies. The other AES class that uses CBC and an ASCII init vector builds its object the same way, so I'm fixing both. Once Padding is actually assigned, an unset property would pass the enum's zero value, which probably isn't a usable padding mode. So I'm giving the property a PKCS7 initialiser. That keeps today's output the same for callers who never set it.

The salt problem is that Encrypt only calls InitializeSaltAndIv when SaltValue is null. A second Encrypt on the same instance reuses the first salt and IV. Decrypt probably fills SaltValue from the cipher text, so an encrypt after a decrypt reuses that salt too. Keeping the null check and clearing the salt after each call would be more fragile, so I'm calling the initialiser on every non-empty encrypt instead. Tests should check that encrypt is non-repeating on one instance, including after a decrypt. They should also check that with PaddingMode.None a 16-character input gives exactly one block: 24 Base64 characters in the plain class and 88 in the revised class, which also carries the salt and IV.